Converting a referral's assessment type always reports success, even when the assessment upload to the server fails. Callers therefore cannot tell that the conversion never reached the server. The conversion's result should report that failure, so that users and calling code see the conversion did not go through.

Right now ConvertAssessmentTypeAsync is not async. It calls _iatAssessmentRepository.ConvertAssessmentType without awaiting it. It then starts either UpdateReferralAsync (saved clients) or UpdateServerAsync (unsaved clients) without awaiting that either, and returns Task.FromResult(true). So the result is true no matter what the sync does, and any failure in those tasks is dropped. I'll make the method async, await the local conversion, and return the awaited result of whichever update path runs. This assumes both update calls already return Task<bool> that reflects upload success; that still needs a check. It's better than only awaiting and still returning true, because the boolean is the only signal callers get.

One side effect is that callers now wait for the upload before the method returns. Callers that expected a quick return need a look. The referral test should extend the existing conversion scenario. It marks "/api/iat/assessments/upload" as failing in the server's SyncStore, converts to HomeSupport, clears the failing paths, and asserts that the result is false. The earlier successful conversion should still return true.